Two rules from the field-app job list have no end-to-end coverage. For job 12, a customer signature started from an order's "Sign order" menu must not be accepted on the name alone: OK should stay invalid until something is drawn, and the entered name should then be saved on the order. For job 43, the new-customer wizard's address step must not let the user move on with only a postcode; it needs the address line and the town too. Both flows should be exercised through the running app against a synced device so a regression is caught.

The end-to-end tests already drive a real host over a synced device with text commands such as tap, set and answer. They wait for a page dump containing given text and assert against that dump or against the device database. Job 40 is covered this way, but jobs 12 and 43 are not, so nothing stops the signature form or the wizard's address step from loosening. I want two more facts in the same style, placed beside the existing ones, with no production code touched. If either fails, that is the finding, and the page logic will need a look.

For job 12 I start from the page showing OrderId 5002 and open the first item's context menu. The "Sign order" entry's index is not fixed, so I read it from the dump by matching "[n] MenuItemViewModel { LargeText = "Sign order"" and tapping that index. Then I pick the second entry of the CustomerSignature menu. The test pins IsFormValid = False on the fresh SignatureViewModel, and still False after EnteredCustomerName is set. The name alone must not be enough. Only after a sign stroke should IsFormValid become True. After OK and Quit, I check SignaturNavnKunde on Ordre 5001. That the first item is order 5001 is an assumption about the seeded data that I should confirm.

For job 43 I go from AddNewCommand through the CustomerPickerViewModel into CustomerWizardMainStepViewModel. There I mark a business customer and give a name. On the work-location step I fill address, postcode and town and press Next. An alert appears, and I answer No, which probably declines reusing the work address. That should land on CustomerWizardAddressStepViewModel. The key assertion is that after setting only Postcode.Value, NextCommand is still shown as disabled, and after Address and Town are set it is no longer disabled. I wait for the page dump showing the last value set before each assertion, so the check doesn't race the binding update.

Edge cases to keep in mind: the wait for "alert:" assumes exactly one prompt appears after the work-location step. The "(disabled)" marker depends on how the host renders commands, so I assert presence and absence of that exact text. A town-only or address-only case would be worth adding later. For now the tests pin down the two rules named in the jobs.